When a start date is passed in, the registration status is reckoned from that date alone, even if this machine has already recorded an earlier trial start. The status and the date handed back can then disagree with what the machine knows. A start date in the future also reads as "Trial". The status should follow the earliest start known, whether it was given or recorded, and a start after today should read "Expired". Clientdatetime should report the date actually used, so the caller stores the right one.

Right now GetRegStatus takes strClientDateTime as the start date. It falls back to ReadRecordedDate() only when that string is empty, and to today when both are empty. After parsing, it calls RecordDate(dtStart) and returns expired only when DateTime.UtcNow >= dtStart.AddYears(intTrialYears). So a given date later than the recorded one wins. Because RecordDate is fed that later date, the earlier record probably gets replaced too. A date after today passes the comparison and comes back as Trial.

I want to compare the two dates rather than rank them by source. I read the recorded date up front. I use it when the given string is empty, or when both the given and recorded strings parse and the recorded one is earlier. If the given string does not parse, I leave it in place so the existing handling of a bad date still applies. Because dtStart is then the earliest, RecordDate keeps the earlier value, and Clientdatetime reflects it, so the caller can go on storing it when it changes.

For the future case, I treat a start of tomorrow (UTC) or later as expired. Using dtStart >= UtcNow.Date.AddDays(1) keeps a start of today, at any time of day, as a valid trial. The doc comments on Clientdatetime and GetRegStatus need to describe the earliest-start rule.

The tests should pin three things. A start of 2099-01-01 returns Expired. After an over-a-year date has been recorded, passing today's date returns Expired and Clientdatetime equals the recorded date string. An unparseable date still returns Expired.